In the free-kick game, the curve direction is read only on the very first swipe, so later kicks reuse that first kick's bend. After the fifth kick ends the game, the kick clock keeps running and can later reopen the end popup and report the score again. Each kick should curve the way it was swiped, and a finished game should stay finished.

On mouse down, the swipe handler starts ChecktheCurve only when `once` is true, then sets it to false. Nothing ever sets it back. So curveLeft and curveRight stay frozen at whatever the first kick produced. ReturnBall already resets the ball for the next kick by clearing velocities, restoring footballPos and setting canShoot. Setting `once = true` there too keeps the guard meaning "sample once per kick" instead of "once per game". I'm keeping the flag rather than sampling on every press, because a second press during a kick shouldn't sample again. The comment also needs rewording to say this.

The other bug is in the branch where gameCounter exceeds 4. It opens the end popup and destroys the ball, but it leaves FreeKick_Controller's StartMilliseconds coroutine running. That clock can probably expire later and trigger the end flow a second time, so I stop it right there. Tests should check three things: a later kick with the opposite swipe sets curveLeft and gives negative x velocity; after five kicks, waiting a long time still leaves only one UpdateScore call; and a single kick that times out still ends the game.